The test methods in RewardTests use snake_case names such as Billing_starts_queries_every_5s_until_the_purchase_succeeds_consumes_and_restarts_on_focus. Most C# code and analyzers expect PascalCase method names, so these names stand out, may trigger naming warnings, and read differently in test runners than the rest of the suite. I want every [Fact] method in this class renamed to PascalCase so it follows the usual convention. The words of each name should stay the same, in the same order, so the described behaviour stays recognisable. Test bodies and behaviour must not change.

RewardTests derives from Scene and holds several [Fact] methods. Each one is named as a sentence joined by underscores, for example Video_tech_prize_moves_item_and_check_together_never_twice_in_a_row and Buying_gold_B_asks_billing_for_its_product_and_nothing_is_granted. The bodies set up things like Stuff.IAB_supported, add components such as GoogleIAB_initialize or tapjoy_awarder, and check billing, offer wall and video reward flows. The only problem is the method names, which break the PascalCase convention for C# methods.

I'll rename by removing the underscores and capitalising the first letter of each word, keeping all the words in their current order. That gives BillingStartsQueriesEvery5sUntilThePurchaseSucceedsConsumesAndRestartsOnFocus, VideoOfferShowsByNetworkLimitAndReadinessAndAWatchedAdGrantsOnePrize and so on. I considered shortening the names, but the long names act as the spec for each scenario, and shortening them would lose detail. I'll also leave the project's own identifiers like Stuff.IAB_supported, GoogleIAB_initialize, tapjoy_panel and button_missionhelper alone. They are not test names, and renaming them would reach into other files.

A few words need care. Single-letter words are capitalised, giving GoldB, AWatchedAd and InARow. The acronym JS stays uppercase, giving BillingJSVersion. The token 5s becomes Every5s, and its lowercase s stays as it is. Acronym runs like JSVersion read a little awkwardly, but I'm leaving them that way to stay consistent with the existing acronyms. Each [Fact] attribute stays on its method, and nothing in the bodies is touched.

No other file should need changes, because xUnit finds tests by attribute and not by name. It is still worth searching the project for any filters, CI settings or docs that mention the old names; probably there are none. The check afterwards is simply that the class compiles, the same number of facts are discovered, and they all pass as before. That shows the renames changed no behaviour.